The shipping form misbehaves in several ways. When a delivery note is selected, its positions do not load, because the positions query filters on the wrong key. The article tracking list does not carry the shipment key or the shipment's delivery-note key, which other parts of the form probably need. Rows marked green as sent stay green after the selection changes. The marking code can crash when the sent-total column cannot be found. The dialogs opened from the form are never released. The positions should load, highlighting should reset, the marking should not crash, and the dialogs should be cleaned up.

The positions for a delivery note come from positionsQuery. It joins tLieferscheinpos to tlieferschein as l and to tversand as v on v.tLieferschein_kLieferschein = l.kLieferschein. The WHERE clause then filters on l.tLieferschein_kLieferschein. That column name is the foreign key that tversand uses in the join, not a column of the delivery note, so it sits on the wrong alias. The filter probably either fails or matches nothing, which explains why teilListe stays empty. The value passed in is kLieferschein, so the correct filter is l.kLieferschein = '{0}'. I keep the rest of the query as it is, including the scaled gross total. The division by pos.fAnzahl already carries a comment about a zero quantity, and this task does not cover it.

The article tracking list builds its SQL as a UNION of two selects, both keyed to '0' so the view starts empty. Neither half returns anything about the shipment. I want kVersand and tversand's tLieferschein_kLieferschein in the result, so I add a LEFT JOIN to tversand in each half. Both halves of a UNION must list the same columns in the same order, so the two new columns go right after kLieferschein in both. I use LEFT JOIN rather than INNER JOIN so that a delivery note without a shipment row still lists its positions, and the two columns are NULL for it. One edge case needs a look. If a delivery note can have several tversand rows, each position repeats once per shipment. UNION removes only rows that are fully identical, so rows with different kVersand values survive. I should check whether that case happens in practice.

The marking routine first walks every row of positionenListView. It writes cGesendetTotal into the subitem at index and turns off UseItemStyleForSubItems. Later it marks the rows that match versandPos.kLieferscheinPos with LightGreen and turns item styling back on. The first pass never resets BackColor. A row that was green for an earlier shipment therefore stays green once styling is on again. I fix this by setting each row's BackColor to the list's own BackColor during the first pass. The green marking that follows still wins for the matching rows.

Both the reset pass and the marking pass index SubItems with index without checking it. If the column lookup returns a negative value, probably because the column is missing or hidden, the code throws. I guard both writes with index >= 0. The colour handling still runs, so marking works even without the text column.

The two ShowDialog calls, for f2 and for the LieferscheinGUI opened from the selected row, leave their forms undisposed. A modal form is not disposed when it closes, so I call Dispose right after each ShowDialog returns. Nothing reads from either form afterwards, so disposing there is fine. I considered a using block, but a direct Dispose keeps the surrounding code unchanged. It does skip the Dispose if ShowDialog throws, which I accept here.

Tests should check four things. Loading positions for a known delivery note that has a tversand row returns its positions. The tracking query runs and exposes kVersand and tLieferschein_kLieferschein, with NULL values for a note that has no shipment. Marking one shipment and then another leaves only the second shipment's rows green. The marking routine does not throw when the sent-total column cannot be found.